When a map or scenario is loaded, the tile instances in its layout never get their tile reference filled in. The tile data arrives asynchronously, and the result is lost before it reaches the map's tile array. Maps built from JSON end up with tiles that have no tile definition. Once the async load completes, each tile in the loaded layout should carry its tile reference.

InterpretTileInstance creates a TileInstance, starts an async load for the tile's JSON, and returns inst at once. The load callback captures inst and sets inst.tileRef. The existing comment already notes that if TileInstance is a struct, that write lands on the captured copy, not on the value that was returned. The caller stores the returned value into its array, so the array element never sees tileRef. Changing TileInstance to a class would fix this, but it would change copy semantics everywhere the type is used. Instead, I let callers pass the destination array and index as optional parameters, and the callback also writes into[index].tileRef. Because arrays are reference types, this reaches the caller's element.

Both callers need updating: the map layout loop in this file and the scenario interpreter that builds tiles the same way. I keep the defaults, a null array and index 0, so other call sites compile and behave as before. The null check covers them. One edge case is a load that completes synchronously before the caller assigns the returned value. In that case inst already holds tileRef, so the overwrite still carries it. A test should load a map with tiles, let the async loads complete, and assert that every mapLayout element has a non-null tileRef.